In the pit stop table, in-lap and out-lap times come out swapped. The lap that ends with the car stopping shows up as the out lap, and the lap after the stop shows up as the in lap. Drivers' pit stop analysis is wrong. Each lap should land in its proper column.

In CarDataItem, when the car crosses the line after leaving the pits, the code takes myStartFinishElapsedTime minus myLastPitOutSessionTime. This is the time from pit exit to the line, which is the out lap, and it is named theOutLapTime. Yet it is sent as an InOutLapUIUpdateMessage of type eInOutLapType.InLap. The bulk path in UIUpdateMessageManager makes the same mistake: the message for the lap before the stop is tagged OutLap, and the one for the lap after (tempInLapnumber + 1) is tagged InLap. The scoreboard routes these by type, so the values end up in the wrong columns.

The fix is to tag each message by what its lap is. The lap-time arithmetic stays as it is. Swapping the scoreboard columns would be the wrong fix, because it would leave the message types themselves wrong. CarScoreboard3 compares against eInOutLapType.In_Lap_Type, an unclear name that it should probably stop using, so it should compare against InLap. A test should feed a 150.2 s stopping lap and a following lap to 350.2. It should then assert that the InLap message carries 150.2 and the OutLap message carries 69.8.